In the item-opening window, the inner-info setup for the item details is applied to the wrong UI element instead of the current tab's item info. Separately, the "open more items" description stays hidden once switching to an item that should show it. Both should display correctly for each tab and item.

The method that fills in the info panel looks up every element through `this.m_ui_container[tab]["info_root"]`, except the `DataUtil.SetBtnInnerInfo` call, which indexes `m_ui_container["info_root"]` directly and skips the tab level. So it reaches the wrong node, or possibly none at all, instead of the current tab's `item_info`. The fix is to add `[tab]` there to match the neighbouring lines. I'll probably also check whether other container lookups in the file skip the tab.

Further down, `open_moreitem_desc` is set inactive when `!item.m_is_show && item.m_own == 0`, but nothing sets it active again. The same view is reused for each item, so after one item hides the description it stays hidden for every later item. Adding an else branch that sets it active makes the state follow the current item. A test should show an item that hides the description, then one that is shown or owned, and check that the description is visible again for the second.